Today a new distribution, solution or distribution file item starts with an empty list of plugin configuration options. Whatever options the loaded plugins declare never show up on these objects until something fills them in. Every new object should start with every initialized plugin's options at their declared values. Each object needs its own independent values, so that editing one distribution does not change another or the plugin's defaults.

Right now `Distribution` sets `PluginConfigurationOptions` to a fresh, empty `List<IConfigurationOption>`, and so do `Solution` and `DistributionFileItem`. Nothing about the plugins reaches the model when it is constructed. Any caller that wants the options, probably the solution file loader and the UI, has to know which plugins exist and copy their options in. I'd rather the model own this. So `Distribution` takes an `IPluginManager` and gathers `DistributionConfigurationOptions` from every `InitializedPlugins` entry at construction time. `Solution` and `DistributionFileItem` get the same treatment with their own option sets.

Reusing the plugin's option instances would share one value object between every distribution. To avoid that, I'm adding a `ConfigurationOption.CopyAll` helper. It keeps each definition and copies the value. A dialog value is copied recursively, keeping its `ShowDialog`.

The property keeps only its getter, loses its initializer and is assigned in the constructor, so subclasses like `SourceDistribution` and the package class must forward the plugin manager. Every construction site, and probably the container registrations, need updating too.

A test should check that two distributions get distinct value objects. Changing one must leave the other and the plugin's declared value untouched, including nested dialog values. It should also check that having no plugins gives an empty list.